The example's scripted command loop crashes on bad input. If a "key" command names an unknown key, or a "wait" command has a value that doesn't parse as a number, an exception ends the run. "wait" values also depend on the machine's locale, so "0.5" can fail or be misread under a comma-decimal culture. Bad commands should be skipped, and numbers should parse the same everywhere.

Right now the "key" case calls Enum.Parse on the argument and casts the result to KeyCode. The "wait" case calls float.Parse on the argument, which uses the current culture. Both throw on input they can't parse, and nothing around them catches that, so one typo ends the whole session. I'll switch to Enum.TryParse with ignoreCase set, and to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails the command is just skipped; I'm not adding any reporting. A try/catch around the whole switch would also stop the crash, but it would hide real errors from Input and Host, so I'd rather handle it where the parsing happens. Enum.TryParse still accepts numeric strings and values that aren't defined in KeyCode. That matches the current Enum.Parse behaviour, so I'll leave it.

While I'm in this file, the selectable-collider listing calls GetComponent<InventoryObject>() twice. I'll fetch it once into a local. The result is the same, just cleaner. I'll also extend the BuildLevel doc comment to say the scene is built under an inactive root, since a scene load gives scripts their fields before Awake. That comment describes what the method should already be doing, and I still need to check that the body actually does it. Tests should cover three things. An unknown key name and a non-numeric wait should be no-ops, with no exception. "0.5" should advance the host by half a second even when the current culture is de-DE.